Several test classes each build their own test airframe by hand. This one builds a straight 9.2 m wing on a 7 m body, while other tests need the same kind of measured craft. The copies drift apart and repeat the AirframeBuilder and KspBaseline setup. All tests should fly one shared, documented reference wing so their results stay comparable and easy to maintain.

Right now Driver() builds two SurfacePolygon halves for a straight wing: x from -0.6 to 1.6, z from ±0.6 to ±4.6, 0.12 m thick. It passes them to AirframeBuilder.Build on a body running from -3.5 to 3.5 with 0.6 radius and 10000 mass, asserts the build succeeds, and calls KspBaseline.Prepare(shape). The new field-model and baseline tests also need a measured craft. Writing the same boilerplate a third time, with different dimensions each time, makes the expected numbers in those tests hard to reason about.

So I'm adding a shared TestWing helper with a documented trapezoid: 5 m semispan, 4 m root, 1.5 m tip, 40° sweep, 27.5 m², on a 14 m body. Driver() becomes a single TestWing.Build call. I could parameterise the helper per test, but one fixed shape is what keeps results comparable. After the change this file no longer uses List, Linq or UnityEngine.Rendering, so those usings go. The driver tests should still pass against the new geometry, and that needs a check, since any driver assertion tied to the old 9.2 m span could change.